When a withdraw tier is hidden on one opening of the cash pad, for example after a one-time tier has been paid, it never returns. On later openings it stays missing even after it becomes eligible again. Every tier should be reconsidered each time the pad opens, on both the high and low pads.

In OnEnable, PadCashHigh rebuilds _listClockInCashItem and _listNormalCashItem from GetComponentsInChildren without an includeInactive argument, so only active children are collected. A refresh that hides a tile (probably OnUpdateCashPad deactivating a paid-once tier) takes that tile out of every list built afterwards. The refresh then never touches it again and cannot turn it back on. PadCashLow has the same problem with _listCashItem. Passing true makes the lists include inactive tiles, so each refresh can decide visibility fresh.

The other choice is to reactivate tiles in OnDisable before the lists are cleared. That scatters state handling, and it fails if anything else deactivates a tile. Including inactive children keeps the lists independent of earlier visibility. I still need to check that the refresh code explicitly sets every tile active or inactive, and does not assume every listed tile is already visible.

A test should open the pad with tier 1 already paid and see that item2 is absent. It should then clear PaidOnce, close and reopen, and expect item2 to show on both pads ("5元" on the low pad, "5.00元" on the high pad) with no errors.